Code across the solution refers to the same two embedded-browser choices under many different `Browser` names: `CEFSHARP_HEADLESS_BROWSER`, `Cefsharp_Headless`, `HeadlessBrowser`, `CEFSHARP_WPF_BROWSER`, `Cefsharp_Wpf`, `WPF_Cefsharp_GUI`, and others. This makes the branching hard to read and easy to get wrong. Every comparison of `SelectedBrowser` should use one consistent pair of names for the headless CefSharp browser and the WPF CefSharp browser, with run behaviour left unchanged.

This Upgrade model has two places that clone the BI model, build the Selenium steps, and then branch on `biModelClone.SelectedBrowser`. The headless case calls `dataService.ExecuteUsing_Cefsharp_HeadlessBrowser`, and the WPF case goes on to read a page timeout or set up `PostCallBack`. The conditions compare against `Browser.CEFSHARP_HEADLESS_BROWSER` and `Browser.CEFSHARP_WPF_BROWSER`. Sibling models check the same two choices under other spellings, so the `Browser` enumeration is being settled on `Browser.Headless` and `Browser.CefSharp`. Once it is, these old names no longer match anything. I am only swapping the names in both conditions of both branches. The bodies stay exactly as they are, including the odd `string.Format("{0}_{1}_{2}" + Guid.NewGuid(), ...)` key.

I could add aliases in the enumeration and leave callers alone. That would keep the sprawl in place, though, and aliases with equal values make switch statements and persisted values ambiguous. What still needs a look is how `SelectedBrowser` is persisted. If it is stored by name, the settings and database rows that hold the old names need mapping. If it is stored by numeric value, the renamed members should keep their old values. Every remaining reference to the old members across the solution needs the same update. A test should check that a model set to `Browser.Headless` reaches the headless executor and one set to `Browser.CefSharp` reaches the WPF path, in both branches here. It should also check that a stored value from before the rename still loads as the same browser.